The splash screen duration and the short pause before the next screen appears are hardcoded in the main menu controller. These timings should be tunable from one shared place alongside other game-wide values, so they can be adjusted without hunting through screen-handling code.

Right now WaitAndHideSplashScreen waits a literal 2.0 seconds before destroying the splash screen. The coroutine that eventually calls ToggleScreen waits a literal 0.2 seconds for every screen type except LOADING. Those two numbers are buried in coroutines, which makes them hard to find and tweak. The project already has a GameConstants class, so I'll move both durations there as SPLASH_SCREEN_DURATION and NEXT_SCREEN_COME_DELAY, keeping the same values, and reference them here. The 0.5-second wait after destroying the splash screen, before the orientation is set to portrait, stays as it is for now.

I could add serialized inspector fields on MainMenuController. But the shared constants class is already the established home for game-wide values, and it keeps the numbers out of scene data. Behaviour should stay identical: the LOADING screen still skips the delay. A check should confirm the splash still hides after about two seconds and other screens still appear after about 0.2 seconds.